The tween helper components in this file (AlphaTo, CurveTo, FillTo, MoveTo, ScaleTo, ShakeFor) declare local variables inside their coroutines that are assigned and then never read. Examples are a `scale` float in most of them and `curveX`/`curveY` in CurveTo. This produces compiler warnings about unused variables and makes readers wonder what these locals were meant to do. Please clear out this dead code so the build output is cleaner and the coroutines are easier to follow. No animation behaviour should change.

Each of these coroutines sets up a `Perc` counter, either starting from 0 and counting up toward `Duration` (or toward 1 in CurveTo) or starting from `Duration` and counting down to 0. Alongside it, most of them declare `float scale = 0`, and CurveTo also declares `curveX` and `curveY`. As far as I can tell these locals are never read afterward. The compiler therefore warns that they are assigned but unused, and a reader may think `scale` feeds the interpolation when it does not.

The fix is to delete the declarations and nothing else. I could try to give `scale` a real job, for example storing the lerp fraction, but that would be a behaviour change disguised as cleanup. Deletion is the honest choice. Before deleting, I need to check every loop body and make sure nothing reads or writes `scale`, `curveX` or `curveY`. If any reference remains, the code will fail to compile. `Perc` and `endPos` stay in place, and so do the `Delay` waits and `_lerpStartTime`.

The same pattern shows up elsewhere, so I'll tidy those spots in the same pass. SpinFor has an unused `scale`. ms_Rewards has an unused `baseUnit` lookup. Removing that lookup also drops a `Find` call, which has no side effects. IAPmanager.GetID uses a pointless temporary variable. UnitManager and MastersManager both turn a `== "yes"` comparison into a boolean with a redundant ternary, and MastersManager's version assigns to the field inside both of its branches. Plain equality keeps the same result in every one of these cases.

No new tests are needed. A successful build with these warnings gone, plus the existing tween behaviour staying unchanged, is enough to show the change is correct.